In an online game, the chat panel only shows history that is already there. A player cannot write a line to their opponent, and a line the opponent writes does not show up until the history is loaded again. Players need to type and send a chat line from the game screen. The opponent's new lines should appear in the open game right away, along with the new-message indicator, so the two can talk during play.

Today GameChatManager can set up the chat button and add lines, but nothing feeds it live traffic. The client hub can only fetch a game's chat thread with RequestChatThreadForGame. It has no call for writing to that thread, and MessageManager registers no listener for chat pushed from the server. So the panel shows what existed when the game opened, and nothing more. The fix has three parts. The hub gets a send call that takes the game id and the text and answers with a BoolSignal. The server pushes the line to the other player as a notification message. MessageManager listens for that message and hands it to AddChat, but only when its GameId matches the game on screen. A line for another game is dropped there rather than added to the wrong panel. The sender's own line is added locally only after the send call succeeds, so a failed send never shows. An empty input sends nothing, and the field is cleared once a line goes out.

The test should cover the whole round trip in an online scene. First, history that exists before the game opens shows up as "other: hello ". Then the local player opens the chat, types, sends and closes it, and the server pushes the opponent exactly one message containing "good luck". Finally the opponent writes again. The test asserts the exact ChatText order, with each line as the sender's name, ": ", the text and a trailing space. It also checks that AvailableCharMessageImage is active, because the opponent's line arrives while the panel is closed.